The login screen always draws the logo as a fixed 200×200 square centred on the panel. The elements below it, such as the text line and the login button, are placed using the logo height `hLogo`. If the logo dimensions ever differ from 200, the logo no longer matches the space the rest of the layout leaves for it, and things overlap or leave gaps. The logo should be sized and centred from the screen's own logo dimensions. The surrounding text-field and button drawing should also be easier to read, with nothing about the current appearance changing.

The paint routine for the login panel draws the logo with `drawScaleHigherImg` at `x + w / 2 - 100`, width 200 and height 200. The rest of the layout is already driven by `hLogo`: the text line sits at `y + 250 + hLogo - 50` and the button at `y + 310 + hLogo - 15`. So vertical spacing follows `hLogo` while the logo itself ignores it. The logo should use the same values as its neighbours. I'll draw it at width `wLogo` and height `hLogo`, centred with `x + w / 2 - wLogo / 2`. I still need to confirm that `wLogo` is defined and set next to `hLogo`.

When both are 200, the new call gives exactly the old rectangle: offset 100, size 200×200. It only diverges when the dimensions change, which is the point. If `wLogo` is odd, the integer division shifts the logo half a pixel at most. That is acceptable.

While in this routine, I'm removing noise that obscures intent without changing output. The `(float)` casts on the `drawImage` calls for `imgButtonArrow` and `imgButton` are redundant. C# converts the int expressions to float implicitly if that is the parameter type, so passing the ints directly draws at the same place.

The text-field painter compares `tf.inputType == 2` in three places to decide whether to drop the text by 4 pixels. The 2 means the password input type, so I'll compare against `ipKeyboard.PASS` instead. That is only equivalent if `ipKeyboard.PASS` is 2, which I need to check before relying on it. The caret x-position ends with `- 1 + 1`, which nets to zero, so I'm dropping it. The caret still lands at the width of the text before `caretPos` plus "a", minus the width of "a".

The same readability pass applies in companion files. `LineColorGT` is written as the decimal 11316661. I'll express it as `0xACADB5` to match the other colour constants; I've checked it is the same value. Two list views compute `cmYLim` as a count times a literal 40, right after setting `hRow = 40`. Using `hRow` there keeps the scroll limit correct if the row height ever changes, and today's values are unchanged.

A test should pin down several things. The logo's destination rectangle should be centred horizontally and use `wLogo`×`hLogo`. With both at 200, it must match the previous 200×200 rectangle at `x + w / 2 - 100`. The password field must still render its placeholder, text and caret with no 4-pixel upward shift, while other input types keep the shift. Finally, the caret x-coordinate should equal the measured prefix width for a few caret positions, including 0 and the end of `paintedText`, so `Substring` stays within bounds.